Several settings row classes, PunchCardTypeRate among them, each carry their own identical copy of the Backup/Reset undo logic. Any fix or tweak has to be repeated in every class. The undo behaviour should live in one place and be shared by all these rows.

Right now PunchCardTypeRate keeps a private _backup of its own type. Backup fills it with a MemberwiseClone. Reset returns early if no backup exists. Otherwise it walks every public readable, writable, non-indexed property and copies the value from the backup. PunchCardTypeRateUsageStrategy, CustomPaymentTypes, CharityContribution, DailyRotationSchedule, ClubVoucherType and ChartOfAccounts carry the same block word for word. Only the cast and the field type differ.

I'll pull this into an abstract base class. It holds the backup as object, and Reset uses GetType() at runtime, so the typed cast isn't needed. I prefer a base class to an interface with a helper because callers keep calling row.Backup() and row.Reset() unchanged. The clone stays shallow. List properties such as ReservationResourcesTypes still share their reference with the live row, exactly as before. ChartOfAccounts keeps its separate Great Plains extension backup.

Tests should pin down three things. Reset before any Backup leaves values alone. Reset after an edit restores every property, including inherited ones. A second Backup replaces the first.